The code no longer builds against the current IEC converter interface. Its GetLiteralValue and GetInteger methods now return the parsed value and its type class through out parameters, and every call site still passes them by ref. The plugin should compile again with conversion behaviour unchanged.

In this file, two places call the converter with ref arguments. The first is GetLiteralValue on stValue, before the type declaration is parsed. The second is GetInteger on uniTask.Interval, whose result feeds lDuration. Both locals, literalObject and literalType, are already initialised to null and default(TypeClass) before the calls. Because the converter now declares these parameters as out, passing them by ref is a compile error. The fix is to change the argument modifiers to out. I could leave the initialisers in place. Under out they are redundant, because the callee must assign both parameters, but they do no harm and removing them is outside this fix.

The same edit is needed in every other caller. That covers the double and integer helpers, the two GetConverterFromIEC().GetInteger calls, and m_Converter.GetLiteralValue for SDO values. Other files probably have callers too. A search for "ref" arguments to these two methods across the project should find them all. With out, whatever values the locals held before the call can no longer reach the method. Code that relies on the value after a failed conversion still needs a look. One example is the `o as long? ?? 0` check, which runs under the comment that any failure leaves the value unchanged. A test should confirm that a known interval such as "10" in ms still yields the same lDuration and that literal parsing still returns the same bytes.